The Score script, like several other scripts in the project, carries small clutter that adds nothing. Single-use locals hold fixed sorting values, and one statement ends in a doubled semicolon. Probably these trigger compiler or IDE warnings and make the code harder to read. I want this cleared up so the code reads plainly, with no change at all to sorting layers, orders or multiplier behaviour.

In SetOrder the code declares `o = 5` and `s = 6` and only uses them to set `sortingLayerID` and `sortingOrder` on `goTextMultiplier` and `lifeCounter`. The comment there already says these texts always get layer 6 and order 5, whatever arguments are passed. ShowOnMenu and the hide method do the same thing: they declare `o` and `s` just to call `SetOrder(o, s)`, with 20 and 6 in one and 5 and 6 in the other. I'll put the literals straight into the calls. The comment already explains the fixed values, so I don't see the need for a named constant. That would add a new member for what is a pure tidy-up.

`IncreaseMultiplier` has a stray extra semicolon after the `Math.Min` clamp. It is harmless, but removing it is free. The same kind of cleanup probably applies in the other scripts too: unused locals and redundant casts, such as the second float cast in a division where one operand is already a float. Those need checking one file at a time so that integer division never creeps back in. Behaviour must stay exactly the same. A check should confirm that after showing on the menu and after hiding, the multiplier and life texts sit on layer 6, order 5. It should also confirm that the multiplier still stops at `maxMultiplier`.